Updating a record in the MS33_DoLaud table matches rows by TID alone. It does not check which school the record belongs to. Records are scoped per school, so an update issued for one school can change a row that belongs to another school if the TID matches. The update should only change the row when it belongs to the current user's school.

The update method builds an UPDATE on [MS33_DoLaud] that sets the audit fields, PersonID, RecordID, RType and RCount. Its only filter is [TID]=@TID. It fills seven parameters by position from pEntity and then runs on pTran when one is supplied. Nothing ties the write to a school, even though the class clearly has the current user's context available through CurrentUserInfo. The fix is to add [SchoolID]=@SchoolID to the WHERE clause and append an eighth parameter as VarChar 50. I take its value from this.CurrentUserInfo.SchoolID rather than from pEntity. The school should come from who is acting, not from what the caller passes in.

A null SchoolID falls back to an empty string. That match affects no rows instead of widening the filter. I should probably check whether the delete and select-by-id methods need the same scoping. Tests should pin down three cases. An update with the matching school changes the row. A mismatched or missing school changes nothing. Parameters[7] carries the school value while the other indexes keep their positions.